This map renderer gives compiler warnings and is hard to read. It has unused or duplicate using directives and an exception variable that is never read. The info-window click handler takes a clumsy out-variable detour. I want it tidied with no change in behaviour, so the build is quieter and the code is easier to maintain.

Right now the file imports Android.Gms.Maps.Model and aliases GoogleApiAvailability, and I don't think anything here needs either of them. They probably only cause warnings or ambiguity. The catch around AddMarkers declares ex and never uses it, so it only shows the error toast. OnInfoWindowClick declares a long up front, calls TryGetValue into a bool, and then branches on that bool. I will remove the two usings and use a bare catch (Exception). I will also turn the lookup into a single if with an inline out long issueId. A catch-all with no type would also work, but I'll keep the typed form to match the sibling renderer, which is getting the same cleanup.

None of this should change behaviour. A marker id that is missing from _markerInfo still does nothing, and a found one still calls DisplayIssueSelected with the mapped value. The risk is that some type like Marker was resolved only through the removed using. That would fail at compile time, so I need to check that the remaining imports still cover it. A test should click a marker that is in the map and one that is not, and confirm the navigation happens only for the known marker.